When a favourites response lists several favourite merchants, only the aliases of the last merchant end up in Recipients. The earlier ones are lost. Recipients should gather the aliases from every favourite in the list, so users see all their saved proxy recipients and not just one merchant's.

Right now the loop over response.Content.FavMerchantList calls PopulateFromResponse once per favourite, and each call assigns Recipients fresh from that favourite's ProxyList. Every assignment replaces the one before it, so only the final favourite's aliases survive. If that last favourite has no ProxyList, the ?. short-circuits the whole chain, so ToListNullSafe is never called and Recipients becomes null. Either way, the aliases from every earlier favourite are gone. I'll start Recipients as an empty list before the loop and have PopulateFromResponse append with AddRange instead of assigning.

A favourite without a ProxyList makes the Select chain null. AddRange can't take null, so I'll fall back to an empty list with null-coalescing. That way those favourites simply add nothing.

The early-return path above the loop doesn't touch Recipients. Tests should check three things: two favourites with aliases produce the combined recipients in order, a null ProxyList adds nothing, and an empty FavMerchantList gives an empty, non-null Recipients.